In the engine logbook setup, turning the torsion meter back on does not restore a propeller torsion-count answer that was earlier flagged deleted if the count is unchanged. The answer stays deleted, and the setup loses it. Re-enabling should always revive the answer.

Right now the update for the torsion shaft count runs only when the stored SetupAnswer differs from the selected propulsion's TorsionMeterCount as text. Inside that branch the entity gets the new value, IsDeleted is cleared, and the existing entry is swapped for the new one. When the meter was switched off, the answer was flagged deleted but probably kept its old value. So on re-enabling with the same count the string comparison is equal, the branch is skipped, and the entity stays deleted. The comment even says revival happens only "once its value differs", which is exactly the gap.

The smallest fix is to also enter the branch when currentPropellerEntity.IsDeleted is true. The same assignment, undelete, and remove-then-add then apply. This keeps a single entry per setup id. I'll update the comment to match. A test should cover a deleted entity whose answer equals the selected count and check it comes back undeleted in the collection exactly once. It should also check that a non-deleted, unchanged entity is still left alone.